Every repository's HandleSqlException compares SqlException results against bare numbers: 50000 for a user-raised error, state 1 for validation and state 2 for concurrency. The meaning of these values, and their agreement with the stored procedures, lives only in comments. The values should have one named, shared definition that every repository uses.

Each repository in BraveNor.LIMS.DAL.DataAccess carries a near-identical HandleSqlException. It checks whether ex.Number is 50000, the RAISERROR custom-message number, then switches on ex.State. On state 1 it splits the first error message on ':' into a parameter name and a message, maps the name through IDbToBusinessEntityNameMapper, and throws RepositoryValidationException. On state 2 it throws ConcurrencyViolationException. Because the numbers are repeated literally across many files, nothing ties them to the convention the procedures follow, and a typo in one copy would go unnoticed.

I'll refer to shared constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I'm not pulling the handler into a common base class. That is a larger refactor, and it would change more than naming. The constants must be compile-time const so they still work as case labels. Every copy has to be switched over, including the one that uses if statements instead of a switch. The colon-splitting behaviour stays as it is. Tests should confirm that state 1 still yields the validation exception and state 2 the concurrency exception.